If Undo or Reset is chosen while an alpha blend is still fading in, the fade timer keeps running. Its ticks then try to draw an overlay that has already been disposed. Undo and Reset should end the fade cleanly so that nothing draws afterwards.

Today the Undo and Reset handlers dispose alpha_img inside a try/catch. The comment there says that ending the blend this way is enough. But alpha_timer is left enabled, and isAlpha, alpha_value and idx keep their mid-fade values. The timer's next tick probably uses alpha_img again and fails on the disposed bitmap. I could guard the tick handler against a disposed image instead. Stopping the fade where the overlay is thrown away is more direct, and it leaves the state consistent for the next blend. So both handlers will disable alpha_timer, zero alpha_value and idx, and clear isAlpha before the dispose.

The test extends the existing alpha scenario. For each of undoToolStripMenuItem and resetToolStripMenuItem, it starts a blend through alphaToolStripMenuItem1, answering OK and picking the Rgb24 file. It then clicks the item at once, and asserts that alpha_timer is no longer enabled and that isAlpha is false.